When a customer's product/act record comes in with no leave date (FechaBaja is null), mapping it into the product-act model is not covered and the outcome is not pinned down. A missing leave date should map to DateTime.MinValue, and IdActo should still be parsed from the migration code.

ProductoActoMapping.From takes a dynamic record carrying fields such as Tree_name, Prod_reference, Tree_migration_code, Prod_code and FechaBaja, and builds an EntProductoActoModel. Existing tests in this class cover other paths, such as the EsError result. None of them feeds a record whose FechaBaja is null. With a dynamic source, a null there could throw during conversion or leave an unexpected value. The contract I want is that a missing leave date becomes DateTime.MinValue, which means "not discharged".

I am only adding a test, so I will need to check that From really handles the null that way. If it does not, the mapping needs a fix as well. The test builds an ExpandoObject record with FechaBaja set to null and a migration code of "17". It asserts IdActo equals 17 and FechaBaja equals DateTime.MinValue. I wrap it in EsCulture so any parsing runs under the Spanish culture the mapping probably expects.